Users imported from the Active Directory group cannot reliably log in with their directory passwords: a correct password should be accepted, while a wrong or empty one must be rejected. Directory users depend on this to sign in at all.

Today, for a user with IsActiveDirectoryUser set, ValidateUser builds a DirectoryEntry on "LDAP://" plus the domain name, with the down-level name (domain\login) and the given password. It treats a non-null NativeObject as success. That ties the outcome to whether the server accepts that name form. An empty password probably leads to an anonymous bind, so it can count as valid. I reject a null or empty password up front. Then I search the domain with the default credentials for objectClass=user and a matching sAMAccountName. I take the hit's Path, drop the "LDAP://domain/" prefix to get the DN, and bind with that DN and the password. RefreshCache forces the bind, so a wrong password throws instead of passing lazily.

If no user is found, FindOne returns null and the dereference throws. The existing catch (Exception) handles that, and I still need to confirm it returns false. The Substring assumes the returned path starts with the same "LDAP://domain/" prefix. A test should sync the ObnoLixUsers group, then assert that alice validates with her own password and fails with carol's password and with an empty string.